Typing in the filter combo box loses characters. A trailing space vanishes after each refresh, so multi-word names like "John Smith" cannot be typed. After an apostrophe, as in O'Neil, the caret lands in the wrong place. The typed text should stay exactly as entered, with the caret at its end.

On each text change the handler saves the typed text in `filterTextStart`, rebinds the list, and then writes that text back into `cbFilter`. Right now `filterTextStart` is trimmed before it is saved. So once the user types a space after a word, the redisplay removes it, and the next letter joins straight onto the word. The caret is placed at `filterText.Length`, but `filterText` is the escaped copy in which every single quote is doubled. Any apostrophe therefore makes that length larger than the text actually shown, and the caret goes to the wrong spot.

I will keep `filterTextStart` as the raw `cbFilter.Text`, which is what the comment already says it holds. I will also take the caret position from its own length. `filterText` stays trimmed and escaped, because it only feeds the filter expression, so leading or trailing spaces still do not change the matches. Tests should check three things: typing "John " and then "S" gives "John S"; after typing O'Neil the caret sits right after the final character; and padded input filters the same as trimmed input.